Many table definition builders, such as the one for usergroupseckeys, assign the new TableDefinition to a temporary local and return it on the next line. This adds noise across many similar files. Have each builder return the definition directly, with no change in behaviour.

In the usergroupseckeys builder, the method builds the usergroupseckeys1 index on usergroupnum and constructs a TableDefinition. That definition lists the six columns, the index, DbSpace.Security, the row type and "dranerel". It stores the result in tableDef only to return it right away. The local is never read again, so it is pure ceremony. The same pattern repeats in the usergroupconfig, usergroupkeyset, usergroupcertificates, usergroupcertfilter, sapkeys, count and other builders. The usergroupcertfilter key assignment has the same throwaway-local shape.

I'll return the constructor call directly and keep every argument identical, including the column order, index arrays, DbSpace and "dranerel". I'm not introducing a shared helper: the builders differ in columns, indexes and spaces, and a rewrite would risk changing layouts. The existing comments above each definition stay as they are. A test should compare the produced table name, column order, indexes and space before and after, and confirm they match exactly.